When the user data or standards grid is made narrow, resizing fails. The second column's computed width goes negative below about 160 pixels. Narrow layouts should simply collapse that column to nothing and not break, so the control survives being squeezed.

Both resize methods, the one for DgUserdata and ResizeDgStandars for DgStandard, work the same way. Each fixes column 0 at 120 and then gives column 1 whatever is left of ActualWidth after the 120 and a 40 margin. Any ActualWidth under 160 makes that remainder negative. A DataGrid column width can't be negative, so the assignment probably throws or gets rejected whenever the grid is laid out that small. That can also happen briefly during initial layout, before the grid has a real size. I'll clamp the remainder at zero with Math.Max in both methods. I considered skipping the resize when the grid is too narrow, but that would leave a stale width from the last larger size. Zero is the honest result.

The comment in the user-data method currently says the width goes negative, so it needs updating. A test should set ActualWidth to below 160, exactly 160, and 500. It should expect widths of 0, 0 and 340 for both grids.